Each time the map parameters are asked for, a NanoBrowser_Form is created and shown as a modal dialog, and it is never disposed afterwards. Its window and browser resources stay allocated until the garbage collector happens to run. Please release the dialog once it closes, whether the user confirms or cancels. Behaviour must stay as it is now: on cancel, View and the earlier selection stay unchanged.

AskForParams builds a NanoBrowser_Form from _cache, _txts and View and calls ShowDialog. On OK it copies SelectedLink into View and SelectedParams() into _selParams. On any other result it returns early. In both cases the form is left undisposed. A form shown with ShowDialog is not disposed when it closes, so its handles and its embedded browser view stay alive. I'll wrap the form in a using block. That covers the early return on cancel as well as the normal path, and it is simpler than a try/finally that calls Dispose.

The important ordering detail is that SelectedLink and SelectedParams() must be read inside the block, before Dispose runs. The form's closing handler fills _selectedParams, and it now sets DialogResult to Cancel when that step fails. This means the OK check still protects against reading a partial selection. A test should show two things. First, cancelling leaves View and _selParams untouched. Second, confirming still updates both.